The folder list on the presentation-selection step does not remember presentation folders in a list of their own. It keeps them under the generic default file-open path history. The other selection screens are moving to shared lists grouped by kind (templates, databases). Presentation folders should be recalled the same way, so this screen offers the folders the user actually used for presentations.

Right now frmOG_Select loads cmbFilePath from the DefFileOpenPath MRU entry. It writes back to that same entry in two places: when the folder browser returns OK, and when the user picks another item in the combo. That key looks like a general "last opened folder" setting rather than a history of presentation folders. The other selection forms are being moved off their own per-form keys (PathTemplate, RECENT_REFERENCE_DB_FILE, SPT_MRU, DCRCLONETARGETDBNAME) onto category lists such as MRU_TEMPLATES and MRU_DATABASES. So this form should use a presentations category key, MRU_PRESENTATIONS. I am only switching the key at the three GetMRU and SetMRU calls. The mbClosing guard around each call stays as it is, because GetMRU filling the combo would otherwise fire SelectedIndexChanged and write the list straight back.

One side effect is that any folders saved under the old key will no longer show up here, so the history starts empty. DefFileOpenPath may still be read elsewhere as a default path. That needs a look before the old key is treated as unused, and MRU_PRESENTATIONS has to exist in the MRU_KEY enum. A test should check three things: a folder chosen in the browser shows up in the combo after the form is reopened; changing the selection records that folder under the presentations list; and loading the form does not re-enter SetMRU.